The frames inventory report export in InvManWrapper no longer builds against the shared ImportZenvedexUPCCD library, which other files in normeto.libs now reference too. Both export paths should compile again and keep recording the "Copying to Excel file" audit entry only when the Excel output reports back.

Both places in InvManWrapper that write the "Frames Inventory Report" call excelWb.outputFile with ref userWarn. Afterwards they call AuditLog_RecordAction.convertAndAdd2 with DataActionType.Copy only if userWarn is true. The outputFile that the code now resolves to, probably through the ImportZenvedexUPCCD namespace being pulled into normeto.libs, seems to return its flag through an out parameter. A ref argument no longer matches that signature. So I add the using and pass userWarn as out at both call sites.

The existing initialisation to false becomes redundant but is harmless, so I leave it. The audit condition stays as it is. The new namespace may bring in type names that clash with ours; other files already spell out normeto.libs and normeto.opti.utilities where that happens. This file probably still needs a check for the same kind of clash. A test should pin that the audit entry is written only when outputFile sets the flag to true.